Several selection handlers in the main window have names that do not match what they do, which makes the selection code and its tests hard to follow. The handler behind "select all" is named as if it refreshed the view. The one that picks units in the target's province talks about related formations. The one that selects the last search results refers to history items. The cargo selector speaks of theatre formations, and the refine action is called select-all-visible. Each should be named for what it does, with behaviour unchanged and the tests still passing against the new names.

Today `OnRefreshClicked` only forwards to `RefreshView`, and `RefreshView` builds a selection of units, with Ctrl choosing the mode and the add-to-selection flag. In the selection theory, firing it with no target selects all 10 units. `SelectRelatedFormations` narrows the country's sorted unit list to units in the target's province. `SelectHistoryItems` passes `selectionHistory.GetResults()` to `selectUnit`, and `SelectTheatreFormations` passes `UnitQueries.GetCargo(absorbTarget)`. `SelectAllVisible` refines the current selection and skips the call when nothing is selected. None of these names describes the behaviour, so I am renaming them: `SelectAllClick` and `SelectAllUnits`, `SelectSameProvince`, `SelectSearchResults`, `SelectCargo` and `RefineSelection`.

I am renaming the handlers rather than adding comments or wrapper methods. Comments would leave the misleading names at every call site and in every test. Wrappers would leave two names for one action. The bodies stay exactly as they are. Only the method names change, together with every place that refers to them.

The risk is in what refers to these methods by string. The tests reach private members through `MainWindow.Call("...")`, which uses reflection, so a stale name compiles fine and only fails at run time. I need to update every such string. That covers this selection test class: the theory's InlineData, the search-history test, the tag test using the province selector, and the refinement test. It also covers the window test that calls `RefreshView` before checking status-message timing. The event wiring that hooks these handlers to menu items probably names them as well, probably in the form designer code, so that needs a look and has to be renamed too. Otherwise the build breaks or a menu item goes dead. I should also search for any other string references to the old names.

The tests should show that behaviour did not move. `SelectAllClick` with no target still selects 10 units. `SelectSameProvince` on "1st Army" still yields 1st Army, Calder Volunteer Division and Home Fleet. `SelectSearchResults` still restores the two infantry divisions. With the info area visible, `SelectAllUnits` still reports "4 unit(s) selected [eliminated by refinement: 6]". After toggling the info area, it selects 10, and `RefineSelection` brings that back to 4.